The flight control script names its orientation variables wrongly, which makes the flight code hard to follow. The value taken from the x Euler angle, the nose pitch that drives the elevation LED, the elevation strip, the auto-bank gate and the crash-versus-landing check, is called `yaw`. The value taken from the y angle, the heading used for snapping to multiples of 90 degrees, is called `pitch` and commented "roll". The forward-speed factor is called `newValue`. I want names that say what each value is, so the code matches its comments, with no change to how the game behaves.

In the per-frame update, the variable declared near the top as `yaw` gets `transform.localEulerAngles.x`. It is then mirrored: it becomes 360 minus itself when z is below 45 or above 225, and otherwise it is shifted by 180. The comment above this already calls the result the nose pitch in degrees, but the inline note says "yaw" or "pitch". A few lines later a local called `pitch` takes `localEulerAngles.y`, which is the heading, and its note says "roll". So one frame of code holds three names for two axes, and each name is wrong. The snap logic reads like it compares pitch against a pitch window, when it really tests the nose pitch and then snaps the heading.

The fix is a rename only, and that is why I avoid anything more. The nose-pitch value becomes `pitch`, and the y-angle value becomes `heading`. The speed factor `scale / time_per_sector` becomes `sectorSpeed`, so the multiplication with `camera_speed` reads as units per second. It would be tempting to pull the pitch calculation into a helper or to redo the thresholds. But these values feed the elevation readout, the auto-bank condition, the snap gate and the crash test. Any change to the arithmetic would have to be checked against all four, so I leave every number and comparison exactly as it is.

The order of the rename matters. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. If I rename the outer `yaw` to `pitch` while the inner `float pitch` still exists, the method stops compiling. So the inner one must become `heading` first, or in the same step. I also need to check that no other local or field in this method is already called `heading` or `sectorSpeed`.

Every read of the old `yaw` has to move over together. That covers the mirroring block, the snap gate (315/45 and 135–225), the auto-bank gate with its strict bounds, the `updownValue` rounding with its 360-to-0 wrap, `distanceY` for the elevation strip, and the crash check with inclusive 45–135 and 225–315 ranges. The declaration stays without an initializer, as it is today. The note near the elevation strip already says the value only exists after the movement branch runs, so this code compiles as before. The check on `heading` being below zero keeps its current form. Whether that check can ever be true is a separate question that still needs a look. It is not part of a naming cleanup.

Some related files are getting the same kind of name fix. In the street builder, bounds temporaries called `min_*` also feed the max side, so they are renamed. In the audio generator, `volume` and `size` become `side` and `top`, to match the comment about the castle shape. Here I only touch this script's identifiers and its two confusing inline notes. The surrounding comments already describe the values correctly under the new names.

Since behavior must not change, the test should pin outputs for fixed orientations. For several x/z Euler pairs, it checks the elevation LED text and the strip's anchored position. For headings within 2 degrees of 0, 90, 180, 270 and 360, with a level nose and no turn input, it checks that the snap lands exactly on the axis. For nose angles just inside and just outside 45, 135, 225 and 315 at ground contact, it checks that the crash-or-landing choice is the same as before the rename.